The set-goods page, which lists the goods I own and marks the ones currently placed, cannot be reached from the store. Players need a button in the store that opens it. Closing the page should close the store along with it, so that after taking an item away the player is back on the field.

Today the scene builder creates the store and the setGoods panel as separate objects under the canvas. It wires the setGoodsPanel's itemPrefab icons, but nothing opens the panel. The test I want reads paths like Canvas/store/setGoodsPanel/itemPrefab0/setNowItem and taps Canvas/store/setGoodsBtn, so the panel has to sit inside the store and the store needs a button for it. I reparent setGoods under store.transform with worldPositionStays false, so its layout stays as authored. Then I add a setGoodsBtn Button whose onClick sets setGoods active. Because the panel is now a child, deactivating the store hides it as well. I'd rather rely on that than wire a separate close.

The test should pin down several things. Bought items appear in the panel, and the placed one shows setNowItem while an unplaced one does not. Items the player does not own are hidden. Tapping an item opens the pop-up with its name. Taking the item away closes the store and empties hasItemPos. Reopening the store shows the item as no longer set. Whether closing the panel really closes the store, and whether the panel refreshes on reopen, probably depends on setGoodsPanel and still needs a look.